The permit report forms no longer work with the ZXing library the project now references: the QR writer is declared through the IBarcodeWriter interface, which probably no longer fits. Every report that prints a verification QR code should build and render it again.

Here the code creates a ZXing.BarcodeWriter set to QR_CODE but stores it in a ZXing.IBarcodeWriter variable. It then calls Write with the verification URL built from ClsFunction.code_dy and Id, and uses the result as the bitmap. The likely cause is that the interface, as the current ZXing package defines it, no longer gives us a Write that returns a Bitmap we can use. That still needs confirming against the package. The simplest fix is to type the variable as the concrete ZXing.BarcodeWriter, which still returns a Bitmap. Casting the result, or switching to var, would also work. I prefer spelling out the fully qualified concrete type in every form, because some forms name IBarcodeWriter without the namespace and rely on a using directive.

The same change is needed in every report form that builds this QR writer, not just this one. Nothing else changes: the URL text, the QR format, and the branches that skip the QR image when Id is "0" stay as they are. A test should check that each report produces a QR image encoding its URL with code_dy and Id. It should also check that Id "0" still builds the report with the QR and signatory tables empty.